When a user's saved data is loaded in a later run, their coin balance is not restored. It keeps whatever value is already in memory, so coins earned and saved earlier are lost or shown wrongly. Loading should restore the saved coins along with the id, content and session.

Right now LoadUserData reads the saved string under the key into a temporary data object. It then copies userId, userContent with its list, and userSession with its list onto the existing userData. It never touches userCoin. The doc comment even states that userCoin keeps its in-memory value. So after a restart the coins come from whatever default or earlier assignment happened in this run, not from the save. That breaks persistence for the one value players care about most.

The fix is to assign userCoin from the loaded data, the same way the other fields are copied, and to reword the summary so it lists coins among the copied fields. I don't want to replace userData wholesale, because the method deliberately copies field by field onto an existing object. The test that currently asserts the in-memory coin value of 2 should be renamed and should expect the saved value, 5, alongside the existing id and session checks.